Message severities in Obtevia are moving to the PascalCase spelling, so the error severity is now `Obtevia.Messages.Type.Error`. The IFC4 entity readers, including IfcRoundedRectangleProfileDef, IfcZShapeProfileDef, IfcContextDependentUnit and the arbitrary open and closed profile definitions, still report parse failures with the old upper-case `ERROR` name. Every one of those reports should use the new name. A malformed argument should still produce the same message text at error severity, and the build should not depend on the old spelling.

In the IfcRoundedRectangleProfileDef reader, each of the six arguments is read the same way. The code takes `data[i]`, or `"$"` when the index is at or past `data.Count`, and tries `TryFromIfcString` into the matching `Entry<T>`. On failure it does three things: it clears `noErrors`, reports through `Obtevia.Messages.Handle` with `Type.ERROR`, and puts in an unset `Entry` built from `DataEntry.Null` plus a filler value. The fillers are `IfcProfileTypeEnum.NULL`, `IfcId.Null` or `0`. Parsing then carries on, so every bad argument gets reported and the object is still built. Only the returned flag shows that something went wrong.

The readers themselves are not broken. The problem is that they name the severity with the old all-caps member. The severity type is probably moving to the usual .NET PascalCase naming. Once `ERROR` is gone, or kept only for a while, every reader that still uses it either stops compiling or keeps the old spelling alive. So the fix is to spell the severity `Type.Error` at each call site and change nothing else on those lines.

I could keep `ERROR` as an obsolete alias on the enum and leave the readers alone. That would keep two names for one severity and add a warning to every generated reader, and there are a great many of them. A `using` alias would not help either, because it renames the type, not a member. Changing the call sites directly is mechanical and keeps the readers consistent with each other. If these readers come from a template or generator, that source needs the same edit, or the next run will bring `ERROR` back. I still need to check for one.

The call sites are written in several styles. Some use the fully qualified `Obtevia.Messages.Handle(Obtevia.Messages.Type...)`, as here and in IfcZShapeProfileDef and IfcContextDependentUnit. Others import the namespace and write `Messages.Handle(Messages.Type...)`, as the arbitrary open and closed profile readers do. Some use the `s.TryFromIfcString` extension form, while others call `ImportIO.TryFromIfcString` with the string as an argument. A text search for `Type.ERROR` catches all of these, but I will finish by grepping the whole solution for `ERROR` used as a member of the message type. That way nothing that goes through a different alias or qualifier gets missed.

The change has to leave behaviour exactly as it is. The message strings stay the same: entity name, `id.ToIfcString()`, "Cannot parse Entry<…> from", then the raw source string. The fallback entries, the argument order and the `"$"` default for missing arguments also stay the same. Whatever `Handle` does with an error, whether it logs, counts or throws, depends on the severity value and not on its spelling. So routing should not change, provided `Error` is the same severity and not a new member with different handling. I will check that in the enum before touching the readers.

A test should pin down the observable contract. Feed IfcRoundedRectangleProfileDef a record with a malformed numeric argument, for example in `xDim`. The test then checks four things. The handler gets exactly one message at `Type.Error` with the expected text. The returned flag is false. The object is still built with `xDim` unset. The other fields parse normally. A second case with fewer than six arguments checks that each missing field falls back to `"$"` and is parsed as unset, the same way a literal `"$"` would be. The same pattern should work for one of the differently styled readers, such as IfcArbitraryClosedProfileDef.